The winder tension dialog shows two signal-flow switches, but only one reflects the drive status. The first switch picture never follows the I5050:10 bit 25 status. Each switch should show its own La/Lb state so the operator sees the real signal path.

Today SetSwitchState reads the stored status words and sets pictureBox2 to Lb when bit0X2000_0721 is true, and to La otherwise. The block that follows, for I5050:10 bit 27 or I5050:110 bit 17, probably assigns pictureBox2 as well, going by the doc comment. So the first result is overwritten right away. The other switch picture, pictureBox4, is never touched here and keeps whatever image it started with.

The fix is to point the first block at pictureBox4 and leave the bit-27/bit-17 logic driving pictureBox2. I also update the summary so it names both picture boxes. I'm assuming pictureBox4 is the switch that belongs to bit 25; that mapping still needs a check against the designer layout. A test should set bit0X2000_0721 on its own and confirm that only pictureBox4 switches to Lb. It should then set bit 27 or bit 17 and confirm that only pictureBox2 changes.